The EXP bar redraw method in the main UI is hard to read. Its summary says only "ES the xs change.", which tells nothing about what it does. The two level rows it compares are called dataLV1 and dataLV2, so a reader has to work out which is the current level and which is the previous one. Make the method self-explanatory with no change in behaviour.

EXPChange reads the player's level and exp from GameManager. It fetches the LV row for that level and the row for level - 1. If both rows exist, it fills EXPBar with the fraction of progress between the previous level's PlayerExp and this level's. When the span is zero it sets the bar to 1f. The existing comment already says that a missing row or a zero span shows as full, and that an exp below the previous total wraps the unsigned subtraction into a very large value. The trouble is only readability. The doc summary is garbled, and dataLV1 and dataLV2 hide which row is which. I'm rewriting the summary to say the method redraws the EXP bar and its label. I'm renaming the locals to levelData and previousLevelData everywhere they are used.

I'm leaving the wraparound and the missing-row handling exactly as they are. This is a rename only, and changing the arithmetic would be a separate behaviour change that needs its own decision. The names are method-local, so nothing elsewhere has to change. A test only needs to confirm the bar value is identical before and after for ordinary progress, for a zero span, and for a level whose previous row is missing.